Two limits in the Desfire tools block real use. The access-right spinners on the file panels stop at 13, so a file can't be given free access (14) or never (15), though the card accepts both. Separately, any reader reply longer than 255 bytes is dropped without a word: a Read Records of three 100-byte records shows nothing. Users need to set every access value the card supports and to see long replies in the response window, and tests should cover both.

Today the response parser checks a frame by taking byte 2 as its whole length and dropping any frame where that plus 4 does not equal the received length. A reply carrying 300 data bytes therefore fails the check and the display never changes. The fix is to read the length as a 16-bit value, with byte 1 as the high byte and byte 2 as the low byte, and keep the same plus-4 comparison. Short frames have a zero in byte 1, so they parse as before. I'm keeping the strict equality rather than relaxing it, because the drop-on-mismatch behaviour is what the comment documents.

The access spinners are capped at 13 in two places: AddAccessRows in the shared file-panel base and the designer Maximum values of a panel that has its own four spinners. I raise all of them to 15 and update the summaries to say 14 means free and 15 means never. The accessors that read the spinners simply return the spinner value, so nothing else probably needs to change.

For tests, I open a port, pick the Read Records panel, ask for 3 records, and write back a reply whose length field spills into byte 1. The test then asserts that record 2 appears with its hex text. For access rights, I create a backup data file with read access 14, reselect the application and read the file without authenticating, expecting zero data. Together these pin down both behaviours end to end.